Loading production orders, as a single order or a page of them, pulls more from the database than the orders actually use. Each order comes back with its product, processes, equipment, workers, wood patterns and check lists, and for several of these the load reads extra columns: descriptions, codes and quality or inspection flags. Nothing on the order side needs them. Orders should load only the identifying fields they use, so the order queries stay lean and are not tied to columns they never show.

The method that reads a single order maps its product with the ID, number, name and `product_description`. The mapping that turns a DataSet into orders goes further. It reads `is_quality_check_required` and `is_optical_inspection_available` for each `ManufacturingProcess`, `equipment_code` for each `Equipment`, and `wood_pattern_description` for each `WoodPattern`. The DAL that builds the DataSet selects those columns. For wood patterns and products it uses the shared `SqlParts.WoodPattern` and `SqlParts.Product` fragments, which pull in whatever those fragments list.

I want the order lookups to carry only IDs, numbers, names and codes that identify a row. I'm changing the DAL and this service together. `dr.Field<T>` throws as soon as a column is missing from the table, so if the query dropped a column while the mapping still read it, every order load would fail. On the DAL side I'm writing the column lists inline instead of using the shared fragments. Those fragments probably serve other screens that need the full rows, so trimming them would break those screens.

The fields left unset on these nested objects take their defaults. I still need to check that nothing reached through a `ProductionOrder` reads the product description, the process quality flags, the equipment code or the wood pattern description. If something does, it has to load those through its own service. A test should load one order and then a page of orders, and check that the product, processes, equipment, workers, wood patterns and check lists come back with their IDs and names filled and in the right table order.